The xUnit test methods across the viewer's test classes carry a running "Jnn_" prefix (J01 through J28) in front of their descriptive names, for example J05_GetPlanData_HandsPlanToPageAndLoadsBack in WebViewerTests. The numbers add nothing a reader or a test filter needs. They make names longer, and they force renumbering or gaps whenever a test is added, moved or removed. I want the tests named by behaviour alone. Any comment that points at a test by its number should point at the test by its class and method name instead, so the reference still resolves.

In WebViewerTests, every [Fact] method is named with a sequence prefix followed by a behaviour description. Examples are J01_Handshake_CallsUnityIsReadyAfterTwoSeconds and J08_ClearScene_ReloadsEmptyScene. The same pattern continues through StandaloneTests (J09–J14), EditingTests (J15–J23) and DisplayTests (J24–J28). The numbering is a global sequence spread across files, so it does not work as an ordering scheme. xUnit probably doesn't use the numbers to order tests anyway, so they only show up as noise in test runner output and filters.

I'll remove the "Jnn_" prefix and keep the rest of each name as it is. The descriptive part already says what the test pins down, so no other rewording is needed. Renumbering into per-class ranges would be the alternative, but it keeps the same upkeep problem. The test bodies stay the same: only the method identifiers change. The [Fact] attributes keep discovery working, so nothing breaks in the runner.

The one cross-reference I know of is the header comment in the viewer-rules test file. It says ArgumentReceiver's parsing is checked in J09. It has to name StandaloneTests.CommandLine_LoadsListingOrShowsVersionPanelOrWarning instead, because a bare number means nothing once the prefixes are gone. I should also search the project for other mentions of "J0" or "J1"/"J2" patterns, such as CI filters, docs or scripts that select tests by name, since those would silently stop matching. Renamed methods must stay unique within each class, and they do, because the suffixes were already distinct. No new test is needed. A full test run that discovers the same number of tests as before is enough to confirm nothing was lost.